Every level registered in `Levels` repeats the same setup by hand: it clears the overlay panel list, records the frame the level was built on, and creates the "Admob" object. The copies in `MainMenu` and `ChangingEnemies` are identical today. A new level could easily miss a step or drift out of step with the others. That shared setup should live in one place and run for every registered level.

Right now `MainMenu` and `ChangingEnemies` each start with the same three statements. They call `Panels.Clear()`, set `builtAt = Host.frameCount`, and create a `GameObject` named "Admob" with a `GoogleMobileAdsDemoScript`. Only after that does each one build its own objects. Both are handed straight to `Host.AddLevel`. Any change to the common prologue has to be made in every level, and a new level could leave out the panel reset or the frame stamp.

I could put a shared helper call at the top of each level method, but that still relies on every level remembering to call it. Instead I'll wrap the registration: `Register` passes `() => Build(MainMenu)` and `() => Build(ChangingEnemies)`, and `Build` runs the shared steps before it invokes the level. The order stays the same as today: clear, stamp, Admob, then the level body. So `Panel("Logo")` and similar calls still fill a freshly cleared list. A test should load each level and check three things: `Panels` holds only that level's panels, `builtAt` equals the frame the level was loaded on, and exactly one "Admob" object exists.